The LjvEtl business-view files carry many `using` directives for namespaces they never use, such as the Beltaro manager, schema, exception-handling and view-model namespaces. This clutters each file and hides its real dependencies. Unused imports should go while the build and behaviour stay exactly the same.

The file defining the `LjEtlArquivo` data contract in `SolsaDex.BV.LjvEtl` imports `Beltaro.BusinessProcess.Manager`, `Beltaro.Data.ViewModel`, `Beltaro.Tools.DbSchemaMap`, `Beltaro.Tools.Metadados.Schemas`, `Beltaro.Tools.Schemas`, `Beltaro.Tools.Services.ExceptionHandling`, `Beltaro.Data.DbSchemaMap` and `Beltaro.Tools.Services`. The class appears to draw only on the System, `Beltaro.Data`, `Beltaro.Tools` and `SolsaDex.BM` namespaces. I'll drop the unneeded directives here and do the same sweep across the sibling Atendimento, Ecf, EcfReducao, CaixaLancamento and Ctrl files. That keeps the cleanup consistent instead of leaving one file tidy and the rest cluttered.

The risk is subtle. A directive can look unused yet still supply an extension method or an attribute type that resolves by name. So I keep `Beltaro.Tools`, `Beltaro.Data` and `SolsaDex.BM` and remove only what nothing references. The real test is a clean build of the whole project. A second check is that serialization of `LjEtlArquivo` is unchanged, since its `DataContract` name and members stay as they are.